When a sensor answers a measurement or concurrent-measurement command with a wait of "000", meaning the data is ready now, the terminal never asks it for the data. The terminal should send the data command right away in that case, for both command kinds, as SDI-12 sensors may report no wait.

The measurement and concurrent branches set timer_SDI.Interval to the parsed three-digit wait times 1000. A wait of "000" makes that zero. A WinForms Timer rejects a zero interval, probably with an exception, so the timer never ticks and 0D0! is never sent. I clamp the interval to at least 1 ms with Math.Max. This keeps one path, where the tick collects the data, instead of adding a special branch that sends the data command directly. Concurrent mode depends only on the tick anyway. I also update the comment on the measurement branch.

To test this, the test Sensor helper must be able to start the Python stub in a mode that reports no wait. Its constructor gets an optional options string, defaulting to empty, and the string is appended to the stub's arguments. The stub itself still needs a look to confirm it accepts something like "ready". The test should pin down that after 0M! and after 0C! the very next command is 0D0!, and that each data reply arrives.